Control surfaces cannot be saved through the data layer today. We need to be able to save a control surface's name, its OSC client and its list of banks in a single call. Bank order should follow the list passed in, and banks dropped from the list should be deleted. Without this, control surfaces configured in the editor cannot be persisted.

The data manager already follows a pattern for saving records. Each save method calls SaveRecord with an id, a query, a match predicate, a mapping callback and an id selector, then writes the returned id back onto the business object, as SaveFixtureInstance does. Control surfaces have no equivalent. I'll follow the same shape, but the query must Include the Banks so the existing child rows are tracked. Otherwise I couldn't tell which banks to update and which to remove. I'm not sending the banks through a JSON Value column, because TriggerAction refers to TargetBankIndex and that needs real rows with a stored index.

Banks are matched by ControlSurfaceBankId. A bank with id 0 must never match an existing row, so I guard on a non-zero id before comparing. Any bank without a match becomes a new DataModel.ControlSurfaceBank added to dm.Banks. Before that, existing banks whose ids are absent from the incoming list are removed through db.ControlSurfaceBank.RemoveRange. BankIndex comes from the position in the list, so reordering is just reordering the list. The colour names differ between layers: the business object's DefaultIndicatorColorActive and DefaultIndicatorColorInactive map to DefaultIndicatorColorOn and DefaultIndicatorColorOff. IDataManager probably needs the new method too. A test should check that a new surface with new banks saves with indexes 0 to n-1, that reordering the list updates the indexes, that a dropped bank is deleted, and that the id is written back to the value.